The obtain (storage pickup) search page has several bugs. First, when a single-volume tag is removed from the search tag bar, the single-volume selection list and its hint text still show it. Second, the product hint text can start with a stray comma when only a spec is chosen. Third, and most serious, running a new search while an infinite-scroll page load is still in flight can append stale rows from the old query to the new results. That same race can also request the wrong page, and an exception on the background load thread can crash the app. All of these should behave correctly.

The page keeps its search state on ObtainMainVM: PageIndex, the tag list, the selected single volumes, and the hint texts shown in the filter boxes. The search handler resets PageIndex to 1 and runs the query through a Staffer. The scroll-to-load path starts a raw background thread that calls GetAllByPage with ++obtainMainVm.PageIndex evaluated on that thread. It then marshals the results back with Dispatcher.Invoke and appends them.

The race is clear from that code. The increment happens on a worker thread, against the view model, while the UI thread may be resetting PageIndex to 1 for a new search. When the worker thread finishes, it appends rows without checking whether the search they belong to is still the current one. So a user who scrolls and then searches quickly can get page-N rows of the old filters mixed into page 1 of the new filters. The Staffer body also reads obtainMainVm.PageIndex lazily, so it sees whatever value is there when it actually runs. The load thread has no try/catch, so a service failure takes the process down.

My fix captures values on the UI thread before any work is dispatched. In the search handler I take pageIndex after resetting it and pass that into GetAll. In the load-more path I increment PageIndex on the UI thread into a local and pass the local into GetAllByPage. For staleness I add a searchVersion counter field. Each search increments it, each load-more captures it, and the dispatched append returns early if the counter has moved. I could cancel the thread instead, but a plain Thread has no cancellation, and the service call is synchronous. A version check is the least invasive option. I wrap the thread body in a try/catch that swallows the exception, because a failed background page should not kill the UI. Showing an error is a separate concern.

I also set canRefreshPage to false just before the Staffer starts. It is set to true earlier in the same handler, and the load-more trigger probably consults it. Clearing it here stops scroll events from firing another page while the first query is running. I still need to check that the Staffer completion path sets it back to true appropriately.

The tag removal fix sits in the tag-removal handler's SignleVolume branch. It finds the entry in SearchStorageSingleVolumeVmList whose Id, converted to a string, equals the tag's Code, and removes it. It then rebuilds SingleVolumeHintText from the remaining SingleName values. If nothing matches, the list stays as it is. The product hint fix is simple: when tName is empty, the joined string begins with a comma, so I trim both ends, not just the end.

Tests should pin several behaviours. A stale load-more result arriving after a new search must not be appended. Consecutive load-mores must request consecutive page numbers, with the first one requesting page 2 after a fresh search. A service exception on the load thread must not crash the app. Removing a single-volume tag must drop it from the list and the hint text. A spec-only product selection must produce hint text with no leading comma.